The client-side handler for the mod's network events hardcodes its protocol and toast values: event code 197, the namespace tag "com.zenredor.RollOfTheScout", operation numbers 1, 2 and 3, a five-toast limit and an eight-second toast lifetime. The sending side and the local toast code keep their own copies of these values, so changing one place can silently break the others and clients stop recognising host messages. I want these values defined once and shared, with behaviour exactly as it is now: same code, tag, ops, limit and lifetime.

The photon event callback returns early unless the event code is 197. It then checks that args[0] equals the mod's namespace string, reads an op byte and a payload string, and drops an empty payload. Op 1 rebuilds the remote class snapshot, op 3 merges into the class-name table, and op 2 appends a toast. When five toasts are already held it trims the oldest from both _toasts and _toastExpiries, and each new toast expires at UTime.time + 8f. Every one of these numbers and the tag string is a literal, while the host-side broadcaster probably builds the same values on its own. The local toast path in another file has its own 5 and 8f as well. Nothing ties the two ends together, so a change on one side would leave clients ignoring or misreading messages with no error.

I will point the receiver at the values the net layer uses: ClassDisplayNet.EventCode, ClassDisplayNet.ModId, and KindClassSnapshot, KindToast and KindClassNames for ops 1, 2 and 3. The toast limit and lifetime become ToastMaxCount and ToastDuration, and the local toast code in the other file uses the same names, so both toast paths share one definition. I do this across the codebase and not in this handler alone, replacing other magic numbers such as the 0.025 status step, the 0.5s eat dedup windows, the 5s class-list hold and the 1.5s petrify snapshot lifetime. Whether the ClassDisplayNet members already exist with matching types still needs a look. The op is compared as a byte from Convert.ToByte, so the kind constants have to compare cleanly with a byte.

Behaviour must not change. The empty-payload drop still comes before any op branch, trimming still keeps both lists in step, and _toastVersion still bumps. The comments here still quote 197, ops 1 and 3, 5 toasts and 8 seconds, so they must keep matching the constant values. A test should check that the constants equal 197, the namespace string, 1, 2, 3, 5 and 8. It should also check that a host-built payload round-trips through this handler, that a sixth toast evicts the oldest, and that expiry falls eight seconds after arrival.